The logging helpers and their callers are full of noise: explicit `(XElement)null` casts on every no-detail log call, a needless `(DateTimeOffset)` cast when building the log file name, and similar clutter elsewhere. Examples are a `(string)` cast on an attribute value, a stray double semicolon, and throwaway locals that only copy a registry path. Clean these up so the code is easier to read, without changing which overloads are called or what gets logged.

Today `Log(LogLevel, string)`, the formatted `Log` overload, the exception overload, `LogError` and the caller-aware `Log(Object, LogLevel, string)` all forward with `(XElement)null`. The cast only matters if a bare `null` could bind to another overload. The comment on `Log(LogLevel, string format, object arg0, params object[] args)` already says `arg0` stands apart so that `Log(level, msg, null)` keeps binding to the XElement overload. Against that overload, the XElement one wins twice: it applies in normal form rather than expanded form, and XElement is more specific than object. The exception overload needs an `Exception` second argument, so a string message cannot reach it. That makes the casts redundant. I still need to check the overloads taking `caller`, to confirm that `Log(caller, level, msg, null)` resolves the same way. `DateTime` converts to `DateTimeOffset` implicitly, so that cast adds nothing, and the file-name template logic stays as it is.

I am fixing the same kind of clutter in the other call sites and files. That covers the test and the broker lookup that pass `(XElement)null`, `att => (string) att.Value` where `Value` is already a string, and the `;;`. It also covers `keyLoggingName` and `keyDisableRestartName`, which are `@`-prefixed copies of `restartManagerLocationToDelete` and can be replaced by the variable itself. The existing test that logs Debug and Info entries with Debug switched off should still pass once its casts are dropped. Its value is in showing that the plain-null calls compile and reach the XElement overload.